The game needs to know when the save it loaded was last written, so it can work out how long the player was away. Saving has to stamp the current game time, which means the time controller must already exist while the player data loads and saves. Timers must keep working with that startup order: saved timers should tick, and new timers should be persisted.

Saving will stamp the file with `TimeController.Instance.GetCurrentTime()`, so `GameStarter` has to add the `TimeController` before calling `PlayerData.Load()`. Today `TimeController.Awake` caches `PlayerData.Timers` into a private `timers` field. With the new order, that cache is taken before loading. It then probably points at nothing, or at a list that `Load` replaces. `Update` would then check the wrong timers, and `StartTimer` would add to a list that never reaches the save. `GetTimer` and `DestroyTimer` would miss the loaded entries.

One option is to keep the cache and refresh it after loading, through some re-init call. That ties load order to the time controller's internals and is easy to forget. Instead I will drop the field and the `System.Collections.Generic` import. `Update`, `GetTimer`, `StartTimer` and `DestroyTimer` will read `PlayerData.Timers` directly. The property read is cheap and always reflects the current data. `Update` should only run after `GameStarter.Awake` has finished, so loading will be complete by then. Anything that calls `GetTimer` or `StartTimer` before loading would still hit unloaded data, and those callers need a look.

Tests should cover three things. Timers restored from a save get checked each frame. A timer started after loading appears in the written save. The saved time matches the controller's clock.